Several test comments in the Quatevia test suite open with short codes like "J8:", "J2, J3:" or "J11 (the archive label), J2:". These codes point to something the reader cannot find or check, so they confuse more than they help. The comments should keep only the plain description of what each test checks, so the tests read clearly on their own.

In this test file the comments above the tests begin with labels such as "J8:", "J2, J3:", "J11 (the archive label), J2:" and "J17:", followed by a sentence saying what the test pins down. The tests involved include TraitementAutomatique_LotChargeDansLaFenetreEtJournalise, ModeMedAtuEtPeriode_EnregistresEtRelusAuDemarrageSuivant, ChoixDeLaPeriode_AfficheLaDerniereArchiveLamda and ModeDefis_GriseLesFichiersEtPasseEnImportDArchive. The labels point to nothing a reader can look up from the test code, and the sentence after them already says what matters. My plan is to drop each label and its colon, capitalise the first word of what remains, and keep the rest of the wording as it is. One case needs more than a deletion: "J11 (the archive label), J2:" mixes a code with a parenthetical, and the description that follows already covers the archive shown, so the parenthetical goes with the codes.

I also considered writing out what each code stands for. That would put back the same dependency the codes create, so I am removing them instead. The same cleanup applies to the other test files that use these labels, including the "J18, error path:" comment, which becomes "Error path:". The change touches comments only, so test behaviour stays the same and no new test is needed. A search for the remaining "J" prefixes in the test comments will confirm that none are left.